The quest controller is hard to read and easy to break. The daily quest chain is picked out with a bare `0` in two places, so nothing ties that number to what it means. Many local names and parameters say nothing or mislead: `item`/`item2`, `question` for a special quest, `function` for a one-shot handler, `wofKey` for a quest reward id, a `TimeSpan` called `milliseconds`, and the misspelled `isSucess`. I want these places to say what they mean, with no change in behaviour. That way the next person working on quests does not misread chain lookups, timer handling or reward claims.

Today `UpdateNotificationBadge` builds the chain id from `0.ToString()`, and `GetIndexOfChainAndQuest` searches `QuestChainProgresses` for `x.Id == 0`. Both mean "the daily quest chain". A reader has to know that convention already. Anyone adding another chain type could easily break it. The quest chain type enum already names this chain, so I will cast its daily member to `int` in both places. That only keeps behaviour if that member's value really is 0. I need to check the enum declaration before relying on it, because the badge and the claim both depend on finding the same chain.

The rest is naming. In `GetIndexOfChainAndQuest`, the string from `SlotExtraUtils.IndicesToString` is called `wofKey`, but it has nothing to do with the wheel of fortune. It is the comma-joined index string passed to `RequestClaimQuestReward`, so `idString` fits better. In `ReduceQuestTimers`, the parameter is a `TimeSpan` subtracted from each timer, but its name `milliseconds` suggests a unit it does not have. `elapsed` matches the doc comment, which says the elapsed time is subtracted from every timer. The nested loop that finds which quest chain holds a ring uses `item` and `item2`. Calling them `userQuestChain` and `ring` lets the reader see that `chainIndex` is set from the chain's `Id` when the ring is found. I am only renaming here and leaving the loop's logic alone.

In `AddSpecialQuestToChainRing`, the delegate `function` removes itself from `QuestProgressRefreshed` on its first call. Naming it `onRefreshed` makes that self-removal read naturally. The local has to stay declared as null before the lambda is assigned, because the lambda refers to itself. In `RefreshSpecialQuestProgress`, `question` is really the ring's special quest and `questIndex` walks task progresses, not quests. Renaming them to `specialQuest` and `taskIndex` makes the copy loop, the move into `QuestProgresses`, and the later `IsCompleted`/`FinishQuest`/`TrackQuest` branch read correctly. The positional copy still assumes the local list has at least as many tasks as the response, and I keep that unchanged.

`FireQuestRewardClaimed` is public, so renaming `isSucess` to `isSuccess` cannot break positional callers. A caller using a named argument would fail to compile, so I should search for any. I considered a broader cleanup here, such as restructuring the chain search or changing how the special-quest handler subscribes. That would mix behaviour changes into what should be a pure readability pass, so I am keeping it to names and the enum.

The same kind of cleanup is happening in the neighbouring controllers. The leaderboard timer variable and comparer get real names. The purchasing-result handler's misspelled name is fixed at every subscribe and unsubscribe. A magic product-type bound becomes an enum member. A lambda and a parameter in the lobby code get meaningful names. It is worth checking that none of these renamed handlers is hooked up from scene data or reflection, where a compiler would not catch a mismatch.

Since nothing should change at runtime, tests should pin down current behaviour. The badge should still read the chain whose id string is "0". The claim request should still receive the same index string for a given chain and quest. A timer reduced past zero should still expire along with its children. A special quest whose refreshed tasks are all done should still be appended to the ring and finished, and one that is not done should be tracked at its new index.